Some user actions are meant to show up as menu entries: open file, open-and-rebuild, the recent-file entries, select all, copy, ungroup and remove unmeasured features. Today nothing in their type marks them as menu actions, so any code that wants to find or handle menu-capable actions has to guess or keep a hard-coded list. These actions should be clearly identifiable as menu actions. Leftover unused usings should also be cleaned up.

Right now OpenFileUserAction and OpenAndRebuildFileUserAction derive only from OpenFileUserActionBase. The other menu-style actions, such as ImportRecentUserAction, OpenRecentUserAction, SelectAllUserAction, UngroupUserAction and CopyToClipboardUserAction, derive only from UserAction. That base is shared with actions that never appear in a menu, so it cannot tell the two kinds apart. I'll have each menu-facing class also implement IMenuUserAction from UI.Interfaces.Commands.Base. A marker interface is better than a flag on the base class because consumers can filter by type, and non-menu actions are left untouched. I write the fully qualified name on each class declaration so these files don't need another using. Files that consume the interface get the namespace imported instead.

While I'm editing these files I'll drop imports that nothing uses, such as UI.BusinessLogic.Model, ViewModels.RxEvents and Interfaces.Data.Workspace. The compiler will catch any that turn out to be needed. I still need to check whether OpenFileUserActionBase itself should carry the interface. A test should assert that each of these action types is assignable to IMenuUserAction, and that a plain non-menu UserAction is not.